The movie showtimes page view model no longer builds. The constructor's default theatre-and-date feed relies on a helper that the class does not provide. Some members are also assigned outside the constructor, probably from initialization methods, while they are still declared read-only. The page should compile again and open on the theatre and date that the initial-selection logic picks.

Right now `DefaultTheatreDate` is built in the constructor by `_feeds.FeedFromAsync(async ct => await that.GetDefaultTheatreDate(ct))`, but the class has no such member. I could point `SelectedTheatreDate` straight at `InitiallySelectedTheatreDate` and drop the extra feed. That would mean editing the constructor and attach chain elsewhere, though, so I'll add a small private async method that awaits `InitiallySelectedTheatreDate.ToTask(ct)` and passes the token through. Order matters: the constructor assigns `DefaultTheatreDate` before `InitiallySelectedTheatreDate`. Because the method reads the property only when the async delegate runs, that ordering is probably fine, but I want to confirm the feed is not evaluated eagerly.

`MovieId`, `InitialDate` and `__feedStoreId` are currently get-only or `readonly`. They are most likely written from `InitializeFeeds` or another initializer rather than the constructor body, so they need setters or must drop `readonly`. I need to check where each one actually gets assigned. A test should pin down that the default selection equals the initial one, both with and without `InitialDate`. When no date is given, the branch that builds `new TheatreDate(selectedTheatre, null)` should leave `SelectedDate` at the current date.